The leash tests do not pin down two behaviours. Releasing the leash should free every animal being led, but the test only checks one. A leashed animal with a large collider should still start running once it is more than 10 m away. Tightening both assertions means a regression in either breaks the build.

Right now the release test leads a single Boar, calls release(), runs one Host.Frame(), and asserts that Holder(tame).IsNone(). A bug that clears only the first or the last lead would still pass. I want to lead two different animals, a Boar and a Hen, at separate positions, then assert that every one has no holder after the release. Assert.All keeps the failure message tied to whichever animal is still held.

The follow test checks move and run flags over a set of distances, but only at the boar's normal size. The stop distance probably grows with the collider radius. The comment I'm adding says that a 5 m radius stops at 8 m and would only run beyond 11 m, so a naive radius offset would push the run threshold too. I'll set the BoxCollider to 10 by 10, which gives that 5 m radius. Then I'll place the boar at 10.5 m, run a frame, and require it to be both moving and running. That pins down that the run distance stays at 10 m no matter how big the animal is.